When the server hides a command (for example "Запросить баланс") and the user pulls the command list down to refresh, the hidden command stays on screen. A pull-to-refresh should show the server's current visible command set and then end the refreshing state.

The refresh path in the commands view model clears the caching command provider and calls RefreshAsync. That reloads _commandsList from the server, but it never rebuilds Commands, the collection the ListView is bound to, so a command whose visibility the server has flipped off is still shown. I plan to rebuild Commands right after RefreshAsync the same way the initial load probably does: keep only Visible entries, map each with ToViewModel(null), and order by Order. I use the null-conditional so a missing list gives null and does not throw. I am not reworking RefreshAsync itself, because other callers may rely on its current behaviour, and that still needs a look.

The test extends the existing job test. After the SMS check, it sets "visible" to false for c5 in the fake server's MagicSystems commands while holding the server lock. It then finds the ListView and triggers SendRefreshing through IListViewController. It asserts that c5 is gone from control.Commands and that IsRefreshing is false again, so the spinner does not hang.